Two event handlers in the main form have names that don't say which control they serve. The handler for the Illustrator cutting-file help menu item is called `howToolStripMenuItem_Click`, and the Y-offset plus button uses `btnOffsetY_Click`. This makes the form hard to read next to its sibling handlers. Give both handlers descriptive names that match their controls, and keep the behaviour unchanged.

The designer wires `howToCreateCuttingFileInIllustratorToolStripMenuItem.Click` to `howToolStripMenuItem_Click`, which opens "CuttingFileIllustrator.pdf" through `apri_manuale`. It also wires `btnOffsetYPlus.Click` to `btnOffsetY_Click`, which calls `cambia_offset(tbOffsetY, ref CurrentOffsetY, 1)`. The neighbouring X handler follows a per-button pattern, and the form also has a separate blank-mode menu item. Given that, the Y name reads as if it covers both directions, and the "how" name could belong to either help item. I rename them to `howToCreateCuttingFileInIllustratorToolStripMenuItem_Click` and `btnOffsetYPlus_Click`, which are the names the designer would generate for those controls.

Designer code binds handlers by method name, so the declarations in the code-behind and the `+=` subscriptions in the designer file have to change together. Otherwise the build breaks. The method bodies stay as they are. Before finishing, I still need to search the project for any other reference to the old names. A minus button, for example, might have been pointed at `btnOffsetY_Click`, and that subscription would need its own handler. A check should confirm that the plus button still raises the Y offset by one and the menu item still opens the same PDF.